The parameter block round-trip theory does not say clearly which block failed. When a property of a class-typed parameter block fails to read back the value that was set, the assertion message shows only the property name and values. Many blocks share property names, so the report gives no way to tell which block is broken. The test also carries a meaningless non-empty check on the block name. Wanted: each failing property assertion names its block, and value-type blocks are still compared whole.

Today `Block` builds an `Action<ParameterTests>` that fills or samples a value, sets it on the device, and reads it back. For class types it asserts a tuple of property name and value for every public settable property. When `Settable` yields nothing, which covers every non-class type because `Settable` returns an empty sequence for them, it falls back to comparing the whole value. The theory receives the block's display string, asserts that it is non-empty, and invokes the action. The display string never reaches the assertion. So a mismatch on a common property like a speed or a limit reads the same for every block that has one.

I'll pass the block label into the action. That means changing its type to `Action<ParameterTests, string>` and putting the label into the asserted tuple, so it appears in xUnit's expected/actual output. The assertion could capture the label inside `Block`, since the label is built only from `TValue` and `description`. Passing it from the theory keeps the lambda simple, and the theory reduces to `roundTrip(this, block)`. I'll drop `Assert.NotEmpty(block)`; it added nothing. Separately, I can branch directly on `typeof(TValue).IsClass` instead of inferring value types from an empty `Settable`. Then `Settable` no longer needs its own class check and can just list public settable properties.

One behaviour shift to accept: a class-typed block with no public settable properties used to fall back to whole-value equality, and now asserts nothing. Such blocks probably don't exist, but I should check the `Blocks` list. Value-type and enum blocks still compare whole values. The theory's MemberData shape is unchanged apart from the action's type.